Across the Autodesk.Max.Wrappers classes, equality checks and unmanaged-pointer accessors cast their argument to Autodesk.Max.IImplementable before reading Implementation. These casts are redundant noise in hot, repeated wrapper code. I want them dropped so the code reads cleanly and behaves the same.

The static accessor returns null for a null argument. Otherwise it casts `managed` to `Autodesk.Max.IImplementable`, reads `Implementation`, casts that to `IUnmanagedContainerArray` and calls `unmanagedArray()`. The typed `Equals` returns false for a null `other`. Otherwise it compares this object's `NativePointer` with the `NativePointer` of `other.Implementation`, reached through `as INativeObject`. In both places the explicit `IImplementable` cast probably adds nothing, because the parameter type most likely already exposes `Implementation`. If `Implementation` were an explicit interface implementation, the cast would be needed, so I need to confirm that member access resolves before removing it.

Behaviour should stay the same. The null guards remain. A non-native `Implementation` still gives a null pointer through `as`, so the comparison is false. The same cleanup applies to the sibling wrapper files. In one of them I keep the `IImplementable` cast and only drop the redundant `(object)` cast. In another I drop an unneeded `(bool)` cast. A test should check that two wrappers around one native pointer compare equal, and that a null argument yields false or null.